The gas storage cap on a planet is computed from the crystal storage base rather than the gas one, so changing STORAGE_BASE_GAS has no effect on how much gas a planet can hold. Gas should be capped by its own base plus the gas storage bonus.

Today Planet.maxGas returns STORAGE_BASE_CRYSTAL plus the "sbg" bonus, minus one. Its doc comment even describes this as deliberate, but every other resource uses its own base: maxMetal, maxCrystal and maxNanites. The fix in Planet is to read STORAGE_BASE_GAS and drop the misleading comment. The "sbg" bonus and the trailing -1 stay as they are, so gas matches the other caps.

The existing test ResourcesGrowUpToTheCapAndAStoreOverItKeepsItsAmount cannot catch this bug. It sets the metal, gas and crystal bases all to 1000, so either base gives the same gas cap. I'll raise STORAGE_BASE_CRYSTAL in that test to 2000 and leave gas at 1000. The planet starts with 1200 gas, which should stay above a gas cap of 999 and keep its amount. If maxGas still read the crystal base, the cap would be 1999 and 1000 gas per unit of production would push the amount past 1200. Crystal production is 0, so the crystal assertions probably don't depend on the new base, but that still needs a look.